When a remote request keeps failing with a network error, a 408 response or a cancellation, RemoteRequestAsync retries forever and the caller never hears back. The `retry` argument should cap the number of retries as well as set the backoff base. Once the retries are used up, the failure should reach the caller so the app can react.

Today RemoteRequestAsync builds a Polly policy that handles WebException, ApiException with RequestTimeout, and TaskCanceledException. It uses WaitAndRetryForeverAsync with a delay of retry to the power of the attempt. The `retry` parameter only feeds that delay. Each attempt awaits the same `task` again, so a task that has already faulted throws the same exception every time. That means a single failure turns into an endless loop with growing waits, and the caller hangs.

The smallest fix is to switch to WaitAndRetryAsync with `retry` as the count and keep the same sleep function. With the default of 3, the delays are 3, 9 and 27 seconds, and after that the last exception propagates. I'm keeping the single parameter rather than adding a separate count, which keeps the signature the same for callers. The summary doc and the inline comment both describe the endless behaviour and need rewording. Retrying one task can never recover, but this change leaves that alone. Callers should probably be checked for whether they handle the exception that now escapes.

A test should pin down two things. With `retry` set to 2 and a task that faults with WebException, the exception surfaces after two retries. A non-matching exception should still surface at once.